The shadow-map depth pass in LightSystemShadowMap no longer compiles against the updated Ellatix Vulkan abstractions. The VertexInput builder now uses different argument names, and the VertexInput name has become ambiguous in this file. The depth-pass vertex layout should be described against the current API so the light system builds again.

LightSystemShadowMap builds its depth-pass vertex input by constructing VertexInput with the named arguments `bindings: 1, attributes: 1`. It then calls AddAttributeBinding<float3> with `inputRate:`. The Ellatix abstractions now name these parameters `bindingCapacity`, `attributeCapacity` and `vertexInputRate`, so the old call fails to compile. The file also pulls in `using static Ellatix.VulkanApi.Abstractions.Presets` next to the Abstractions namespace. That probably makes `VertexInput` ambiguous, which would explain why another file gets a matching alias. I'll add an alias to Ellatix.VulkanApi.Abstractions.VertexInput rather than fully qualifying the type at the call site, to match that file.

The layout itself stays the same: one binding, one float3 attribute at location 0, per-vertex rate. Only the names change. The mesh renderers and the unlit technique need renames to the same new names. The most useful check is that the project compiles and that shadow rendering still produces depth.